One config test writes a real settings.ini into the user's actual configuration folder under app data. That can overwrite a real file and leaves state behind on whatever machine runs it. The tests should still prove that a config header pointing outside the folder is refused, without touching the real profile.

Right now the config test builds two items. For the first, with header "[cfg] settings.ini ", it asserts the item is a ConfigNotification, saves it through ConfigNotificationWriter, and reads back "mode=2\n" from Path.Combine(Appdata.Get(), "Brametix", "settings.ini"). It then checks that the "[cfg]..\\outside.ini" item throws UnauthorizedAccessException. The save-and-read half writes into the real user profile, and nothing restores or deletes the file afterwards. Redirecting Appdata.Get() for tests would need a seam that the writer probably doesn't have. Cleaning up afterwards can't bring back a settings.ini that already existed. So I am narrowing the test to the refusal path.

I will rename the test to say what it now checks, cast the outside item straight to ConfigNotification (the cast fails loudly if parsing yields another type), and keep only the Assert.Throws. I still need to confirm the writer rejects the path before it creates anything on disk. Without the read-back, the System.IO and UserPC usings become unused, so they go. This loses coverage of a successful save in this file.